The test harness cannot yet drive the configuration wizard. The wizard opens a series of modal dialogs, and the harness may answer a dialog that is still open more than once, which clicks through steps twice. Getting the program past login can also hang under Mono while the headset list fills. Tests should be able to complete or abort the wizard, check that each step appears exactly once and that the saved profile is right, and reach a connected headset without hangs.

The dialog-answering loop goes over every open form and skips only the main form and forms that are hidden or not modal. It then calls OnDialog, or falls back to reading msgbox_text. A wizard step probably opens the next step from its own button handler, so the earlier dialog can stay open and visible while the next one shows. On the next pass the loop answers it again. I will keep a list of dialogs already answered, skip those, and record each dialog before calling OnDialog. That way a dialog handled by the default path is also counted only once. The list holds the forms for the life of the harness, which is fine in a test. The new tests find buttons such as b_next and b_finish by name, and the repair test does the same. A shared static helper that finds a button anywhere under the dialog, searching child controls too, and clicks it replaces that repeated cast-and-find code.

The login helper sets licenseOK and calls StartBT. StartBT also starts a configure thread. The stack's first "available" message starts that thread again right away, and Mono can hang aborting the first one while it fills the headset list. Calling BtInitialize instead starts the Bluetooth stack without that extra thread. Configuration still runs once, from the message. I will update the doc comment to say this.

The tests should check that a full run shows WelcomeForm, SelectHeadset, SelectAudioDevice and VoiceTagForm once each, in that order. The profile should hold the chosen audio device and headset, and the headset status should end up connected. Finishing from the welcome screen on the Help tab shows only WelcomeForm. An aborted wizard writes no config.